When saving an MS Access data source from this configuration form fails or stores nothing, the form still connects with an empty key or closes as if it succeeded. The user loses their input with no chance to fix it. Also, a newly inserted data source can come back with the wrong key when other inserts happen at the same time. Failed saves should keep the form open, and the key returned should always be the row just inserted.

Both button handlers set Default.ConfigNavgate and call Save(). The connect path passes the result straight into DSDatasource.Connect, and the comment says that result is 0 when nothing was stored. That means Connect can run with key 0. The OK path throws the result away and sets DialogResult.OK, so the form closes either way. I'll keep the key in a local, check it for 0 in both handlers, and on 0 set DialogResult to None and return. That keeps the dialog open. It matters if the button carries a DialogResult that would otherwise close the form, which is probably the case. Connect is then called only with a real key.

The insert SQL reads the new key with IDENT_CURRENT('[DataSource]'). That gives the last identity on the table from any session, so a concurrent insert can hand us someone else's row. SCOPE_IDENTITY() limits it to our own session and scope, and it also ignores any trigger inserts. The update branch probably returns the existing key, but that still needs a look. A test should check that a save returning 0 leaves the form open and never calls Connect.